Several local variables in the screen/camera forms code have misleading or meaningless names. In the resolution enumeration method, the IAMStreamConfig cast of the video output pin is called `took`. In the JPEG-listing loop, the natural-order comparer is called `columnReverserAsc`, which suggests reverse ordering it does not do. The literal "iPhoneSnap" prefix is called `counterString`. These names make the capture and file-naming code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In `SetAndGetAllAvailableResolution`, the pin is cast to IAMStreamConfig and stored in `took`. That object then drives `GetNumberOfCapabilities` and the per-index `GetStreamCaps` calls. The name says nothing about its role, so I'll call it `streamConfig`. Further down, the loop over `Transfer*.jpg` files sorts by full name with a `Files.Helpers.NaturalStringComparer` held in `columnReverserAsc`. Nothing in this method reverses anything, and a reader could wrongly assume the order is inverted, so it becomes `naturalComparer`. Inside that loop, `counterString` holds the fixed text "iPhoneSnap". The actual counter is the separate `counter` int that gets appended. Renaming it to `namePrefix` makes the probing logic read naturally: start from the bare prefix, then try prefix plus 1, 2, and so on until `File.Exists` is false.

I'm only renaming. I'm not touching the probing loop, the AllocCoTaskMem call or the sort. Each of these is a method local, so no other code can reference it. The compiler will confirm I caught every use inside each method. The same cleanup is going into the sibling forms: `segundos` becomes `milliseconds`, `SIT` becomes `xferCount`, `muxier2` becomes `mjpegDec`, and the `b1`/`c1`/`d1` snapshot names and the `gUID` IID get descriptive names too. I'll keep the vocabulary consistent with those, for example `extension`, which this method already uses.

There is nothing new to test. I only need to check that the project builds and that behaviour is unchanged. The resolution list should still fill from the same capabilities. Transfer files should still be visited in natural order. New snapshot names should still come out as iPhoneSnap, iPhoneSnap1, iPhoneSnap2 in that order when earlier ones exist.